Creating a CATUUID, which every new CATSession does, relies on class-level state that nothing sets up: the trace, the lock, the last timestamp, the delay, the host address and the per-process unique. Identifiers should come out distinct across hosts, processes and time.

CATUUID declares static fields such as DELAY and hexValue with no initializers. As far as I can tell, nothing assigns the trace, the mutex, lastTime, address or hostUnique before an identifier is built. Generation is probably built on those values, so it either fails on a null lock or trace, or yields values with no address part and no gap between calls. The sibling classes CATSession, CATMonitor and CATEvent are getting static constructors for the same gap, so I am using that form here too. A plain field initializer does not work for the address, because getLocalHost can throw UnknownHostException. In that case I fall back to generateNoNetworkID instead of failing class setup.

hostUnique is drawn once from java.util.Random and masked with 0x7FFFFFFF, so it is non-negative and two processes on one host very likely differ. DELAY is 1, which keeps identifiers at least a millisecond apart, and lastTime starts at 0. hexValue is not set here, so I still need to check where it gets filled.

A test should check that two CATUUIDs made back to back differ and that their timestamps are at least DELAY apart. It should also check that hostUnique is non-negative and that building an identifier works when the host name cannot be resolved.